In the budget window under Mono, new rows can be entered only once. After a user types into a new row and then clicks another tree node, the refilled grid, even with new rows allowed again, gives no usable new row, or the first click on it does not take typing. Entering several budget items across heads needs to work.

FillGrid unchecks chkAllowNewRow at the start and then adds one grid row per data row. Under Mono two things go wrong. If the current cell sits on a new row that has been typed into when the grid is refilled, Mono keeps that row's state, so allowing new rows again produces none. Also, adding rows makes the first added cell current and puts it in edit mode, so the user's first click on the new row does not take typing. I clear dgvBudget.CurrentCell in two places: before unchecking chkAllowNewRow, and again after the rows are added. I prefer this to rebuilding the grid or overriding the rows' state, because it leaves the cell logic alone and only resets what Mono holds on to.

The test should continue from the existing flow. It moves the current cell onto the new row, clicks the root node, and allows new rows again. It should then find no cell in edit mode and NewRowIndex at 2 with an empty Description. After typing a full row, it should find that row stored in the Data table with an empty SubRoot and the values that were typed.